Running the mesh combiner has two problems. When the GameObject holding this script carries its own mesh, the loop destroys that GameObject, so the combiner removes itself. Reading each source mesh also creates a throwaway per-object mesh copy. Combining should leave the host object alive and avoid those copies.

The loop in CombineMeshes walks meshArray and reads each entry's `.mesh`. In Unity, `MeshFilter.mesh` instantiates a unique copy of the mesh. So every source object leaks a duplicate just so it can be fed into a CombineInstance. `sharedMesh` gives the same geometry without the copy, and since the filters are destroyed right after, nothing needs a private instance. The other problem is that `meshArray` probably comes from something like GetComponentsInChildren. That also returns the host's own MeshFilter, and `Destroy(meshArray[i].gameObject)` then destroys the object running the combine.

I don't want to skip the host's mesh, because its geometry should still be merged. So I keep collecting it and only change the cleanup. For children, I destroy the GameObject as before. For the host itself, I destroy just its MeshRenderer and MeshFilter, so the host survives to receive the combined results. I should check whether later code adds a MeshFilter or MeshRenderer to the host in the same frame. Destroy is deferred, so the old components are probably still present at that point. A test should confirm that the host survives, that its geometry appears in the combined output, and that child objects are removed.